The nurse order printout puts the wrong dosage next to each drug. The first drug of the first order appears with no dosage at all. Later drugs in the same order show the dosages gathered so far rather than their own. The first drug of a new order shows the previous order's dosages. Nurses need each drug line in the order description to show that drug's own dosage and unit.

While walking the detail rows in GetXmlInurseOrderss, the description string `clinics` takes its dosage and unit text from the running `dosage` and `dosageunit` accumulators, and never from the current row. On the very first row only the name is added. On a row with the same OrderNo, the line is built before that row's values are appended to the accumulators, so it lags by a row. On a new OrderNo, `clinics` is rebuilt before the accumulators are reset, so it carries the old order's text. The fix is to build every description line, in all three branches, from the current row's Dosage and DosageUnit: name, dosage, unit, then the literal "\r\n" separator. Reordering the appends would fix the lag but would still give one drug a list of dosages. I am leaving the `dosage` and `dosageunit` accumulators as they are, because they probably feed other fields.

The test should seed two orders for one patient: one with two drugs (250 ml and 2 g) and one with a single drug. It should assert the exact description text for each, including the three-space gaps and the escaped separator. That catches both the lag within an order and anything carried over between orders.